The script parser records which speed-test parameters a test changed (VOD, DCGAIN, RXEQ, PREMTAP0..2, CLKDIV, PRBS) by writing raw hex values such as 0x0001 and 0x0080 into SetParamChange. The code that reads and writes these flags elsewhere uses the PARAM_CHANGE enum, whose doc comment only promises by words that its values match the parser's. Nothing enforces that, so the two can drift apart unnoticed. The enum members also carry an unclear prefix that does not describe what they are. The parser should use the shared definitions, and the flag names should say plainly what each parameter is, with no change in behaviour.

Right now the parser's handlers for VOD, DCGAIN, RXEQ, PREMTAP0, PREMTAP1, PREMTAP2 and CLKDIV set currTest.SetParamChange to 0x0001, 0x0002, 0x0004, 0x0008, 0x0010, 0x0020 and 0x0040. The two PRBS paths both set 0x0080, and a comment notes that this bit marks PRBS as set explicitly while the high-speed keys use the lower bits. The PARAM_CHANGE enum holds the same numbers, and its summary says they are "the ones CParser writes". So the link between the enum and the parser is only a comment. If someone renumbers the enum, the parser keeps writing the old bits, and the code that checks spdTest.ParamChange with enum values quietly stops seeing the change.

My fix is to have the parser assign the enum members, cast to ushort as the other file already does. That way there is a single source for every bit. I could instead keep the literals and add checks or comments, but that still leaves two copies of each value, so I prefer the enum. While I am at it, I want to rename the members. The eJALBEVIO prefix is unclear, so I will use ePMA_ for the PMA analog settings (VOD, DC gain, RX equalization and the three pre-emphasis taps) and a plain ePRBS for the pattern flag. eSER_DIVISOR already reads well, so it stays as it is. I will reword the enum's summary so it no longer claims the values come from the parser.

The numeric values stay the same: 0x01 through 0x80. Parsing and LoadSpdTestCfg should therefore behave exactly as before, and the result is pure cleanup. Both PRBS branches in the parser need the same treatment so they cannot diverge. The comment about the 0x0080 bit can stay, although it should probably refer to the named flag now. The rename also touches every other use of the old names: the pre-emphasis tap switch, the DC gain, RX equalization, PRBS and VOD setters that save SetParamChange, set it and restore it, and the block of ParamChange checks further down. The compiler will flag any reference I miss. I still need to search for places that compare against the raw numbers instead of the names.

For a test, I would parse a short script with one line for each key and check that SetParamChange gets exactly the enum value for that key. PRBS should give 0x80 through both parsing paths, and CLKDIV should give the 0x40 value of eSER_DIVISOR. I would also add a check that the enum's numeric values stay at 0x01 through 0x80, so any later renumbering is caught on purpose and not by accident.